A large sequence diagram does not print with the right number of pages. Its bounds can span several pages across and down, but the page count does not reflect that. Printing and preview should produce every page the diagram needs, laid out as a grid of columns and rows.

The sequence diagram printer already keeps its bounds in Rectangle, and PrintPage renders a given page number layer by layer, starting with ZLayer.Background. What it lacks is its own override of ComputeTotalPageCount, so the page count does not come from the diagram's size. I plan to take the page size from GetPageSize on the document's DefaultPageSettings. Columns are the ceiling of the diagram width divided by the page width, and rows are the same for height. The total is columns times rows. Along the way I'll store the grid in PrintSize so page rendering can probably turn a page index into a column and row.

There are edge cases. A zero page dimension must not cause a divide-by-zero, so the divisor is clamped to at least 1. An empty diagram must still print one page, so both counts are clamped to at least 1. The rename work elsewhere, such as ScaleFactor, CurrentGraphics and PrepareForPrint, still needs a check that DocumentationPrinter agrees with the base class. Tests should cover:
- bounds exactly one page in size, giving 1 page;
- bounds one unit wider than a page, giving 2 columns;
- zero-size bounds, giving 1 page;
- PrintSize matching the grid.